Three test classes each carry their own copy of the walk from the welcome page through the recipe book to a cooking game, and two of them carry their own drag-target helper. The copies have drifted apart. They differ in waits, in how the Cookcheck dialog's yes is found or faked, and in how it is tapped. One shared, faithful path is wanted, so every cooking-game test reaches its game the same way the real prefab does.

In this file, P011P012Tests has a private Cook(page) helper. It waits, taps play, opens menu001panel with a wait of 20, and pages through jt001. Then it taps cook, looks up cookcheck(Clone), finds a child "yes" directly under the dialog, wires a UIButton to Cookcheck.OnButtonClick, and taps by the name "yes". The other test classes do the same walk differently. SoldGamesTests fabricates a fresh "yes" object, and CookingGamesTests taps through its own button helper with a shorter wait. Because each copy guesses its own way to the dialog button, a change in the prefab's layout would break each copy in a different way.

I'll move the walk into one shared static helper and have every class call it. P011P012Tests then calls that helper for pages 3 and 4, and its own copy goes away. The shared version finds the prefab's real button at content/yes rather than at the root or a fake. It taps that object directly, so the tap can't hit some other object named "yes", and it uses a menu wait of 10. The tests here keep their following waits and their error-count checks as they are. Mark moves into the same place, because SoldGamesTests and CookingGamesTests duplicate it. The existing cupcake and gamepack tests should still reach preview(Clone), or fail to reach it, exactly as they assert now.